Clean up redundant casts in the SyntaxEditor UI code, starting with the IntelliPrompt code snippet selector. Several places cast a value to a type it already has. Examples are casting the selector's `Session` to `IIntelliPromptSession` before calling `Reposition` or reaching `View`, and casting a measured text width to `int`. The same pattern shows up elsewhere with views and margins. These casts add noise, hide the real declared types and make the code look more fragile than it is. Behaviour, layout and focus handling must stay exactly as they are.

In the code snippet selector, the update path ends by calling `Reposition` through `((IIntelliPromptSession)this.Session)`. `OnGotFocus` sends focus back to the editor the same way, through `((IIntelliPromptSession)this.Session).View.Focus(FocusState.Programmatic)`. The label width and each history entry's `TextWidth` are computed with `(int)DrawingHelper.MeasureString(...).Width`. Both casts look leftover. `Session` appears to be declared with a type that already exposes `Reposition` and `View`. The width from `MeasureString` appears to be integral already, since `labelWidth` feeds straight into integer `Rectangle` arithmetic.

The fix is to drop the casts rather than change declared types, because the types are already right and only the call sites are noisy. Before removing each cast I need to confirm two things. First, `Reposition` and `View` are not explicit interface implementations on the session's declared type; if they were, the cast would be load-bearing and removing it would not compile. Second, `MeasureString` really returns an integer-width size. If it returned a floating width, dropping `(int)` would either fail to compile or, where it compiles, quietly change rounding in the layout. The same checks apply to the matching cleanups in other files: the list-box selector's `Session`, the `ITextView` casts on views in the edit actions, the indicator quick-info provider and `AdornmentManagerBase`, and the `ITextViewMargin` cast on the indicator margin.

This is meant to change no behaviour, so a test should pin down that nothing moves. The selector's input rectangle and history entry widths should come out the same for a given label and font. Focus should still return to the editor view when the selector gets focus. The popup should still reposition after layout. A clean build is the main signal, and existing layout and focus tests should pass unchanged.